This class handles callbacks from the geometry editor: it creates, changes and removes geometry parameters and refreshes the geometry input. It still calls the parameter and refresh operations through their old command class names. The rest of the add-in now reaches those operations through a separate invoker entry point, so this file no longer matches the updated infrastructure and probably does not compile against it. It also carries a long list of unused namespace imports. The callbacks should work exactly as before on the current entry points, with the imports cut down to what the file actually needs.

Today the callback methods call the operations through the command types themselves. The parameter-created handlers call CreateParameterCommand.InvokeAndWait and keep the returned DataReference only when it is non-null. The changed handlers call ChangeParameterCommand.InvokeAndWait and then set "AreParametersOutOfDate" to false on _geomRef. Removal calls RemoveParameterCommand.InvokeAndWait inside RemotingEventHelper.FrameworkAutoEvent(false, …). onRefreshInput calls RefreshGeometry.InvokeAndWait on _geomRef.Container with a null final argument.

The sibling callback class in the same namespace is moving to CreateParameterInvoker, ChangeParameterInvoker, RemoveParameterInvoker, RefreshGeometryInvoker, ParameterSetCommentInvoker and SetCADFileInvoker. The static InvokeAndWait entry points now live on these invoker types, not on the command names. This file has to follow the same convention. Otherwise it keeps binding to names that probably no longer expose InvokeAndWait, or that will drift from the rest of the add-in.

I am doing a pure rename at each call site. Every argument list stays identical: the context, _geomRef, name, access type, value, unit type, unit and the three trailing nulls for creation. The post-call SetProperty and the FrameworkAutoEvent wrapper around removal stay untouched. I could route everything through a shared helper, as the sibling class does with DataModelHelper.SetProperty, but that would change more than is needed here. It would also risk behaviour differences in the remoting callbacks. Keeping the existing _geomRef.SetProperty calls keeps this change mechanical.

Alongside the rename I am pruning the imports. I am dropping the Environment.Queries, ProgressBar, OperationLogger and Entities namespaces. I am also dropping the GeometryComponentHelpers, ParameterManager, ComponentUpdate and ProjectSchematic Commands/Queries namespaces under Addins.Infrastructure, and Units.Commands and Units.DataModel. I am keeping Melviren.SpaceClaim.RemoteItf and moving it next to the remoting imports. Two things need a check before I trust the pruning. First, the invoker types must resolve through the namespaces that remain. If they live in one of the namespaces I am dropping, the build will tell me and that import goes back. Second, UnitType.Length is still referenced, so whichever namespace supplies UnitType must stay imported.

The edge cases are mostly in the behaviour I must not disturb. A null return from the create invoker must still skip tracking, because both create paths guard on null. The change paths pass either a fixed "eGeometryParameterInput" string or the access type chosen by nReadOnly == 1, and that choice must still reach the invoker unchanged. Removal must still be marshalled through FrameworkAutoEvent with false, because the callback arrives on a remoting thread. Other callers of the old command names elsewhere in DesignModeler probably need the same rename. I should search for remaining InvokeAndWait calls on the old names.

A test should pin down the full parameter lifecycle through this class. Creating an input parameter and an output parameter (nReadOnly 1) should yield references with the right access types. Changing a value should update it and leave AreParametersOutOfDate false. Removing a parameter should actually delete it from the geometry container. onRefreshInput should trigger a refresh of _geomRef.Container without throwing. A build with the trimmed imports is the first gate, since most of the risk here is name resolution, not logic.